Loading a prefab should give back the prefab exactly as it is stored in Resources. Today the loader quietly rebuilds any one-button plain modal dialog as it loads: it swaps the dialog's transition and adds tap-outside closing. Dialog behaviour should come from the dialog or the host setup, not from a generic cache.

Right now PrefabDB.Load, whenever it pulls a prefab out of Resources, checks for Component_NGUI_ModalDialog1ButtonPlain. If it finds one, it calls DestroyImmediate on the object holding m_uiTransitioner, puts a Component_NGUI_UITransition on the prefab root in its place, and adds Component_NGUI_CloseWithExternalTap. That is dialog policy sitting inside a cache, and it is the only reason the file needs GCore.UI. It also changes the cached prefab itself, so every instance made from it picks up the change. I am removing that block and the using, so Load simply loads, caches and returns the prefab.

The wiring has to move somewhere else. Host is picking up a PrefabLoaded hook that calls ComposePrefab, and the dialog work probably goes there. Modal_CRMOffer's Awake and Modal_MysticCloudLock's RequireComponent also added transitions, and they are being dropped too. A test should check that a dialog loaded through PrefabDB still opens, and that it still closes on a tap outside it, once that setup comes from the new hook.